When a custom message arrives that cannot be parsed into signal information, the message grid breaks on that row. The cell handler reads the parse result without checking it. Unparsed messages should still appear in the grid with their receive time, and the other cells of that row should stay blank instead of failing.

When a message comes in, the handler stamps ReceivedTimeDT, stores the message and keeps whatever SignalInfo.GetSignalInfoObject returns in SignalInfoObj, even when that is null. The nearby comment says the double-click path checks for null but the cell handler does not. The cell handler takes the entry at _listCustomMsgs[row] and then goes on to set RowColor by request type and fill columns from SignalInfoObj. So a row whose parse failed probably throws a null reference every time the grid asks for one of its cells.

I could refuse to add unparsed messages to the list. But that would hide what was received, and it would shift the row-to-index mapping that the handler relies on. So I guard inside the cell handler instead. Right after fetching data, if SignalInfoObj is null, the Column_DateTime cell shows the receive time as HH:mm:ss:fff in black. Every cell of that row, including the time cell, sets StyleSettingHandled and returns early, so the other cells stay empty. The early return also skips the RowColor assignment. I also need to update the comment at the add site so it no longer says the cell handler lacks a null check. A test should feed an unparseable message and check three things: the grid renders without an exception, the time cell is filled, and the other cells are blank.